A boss with the spawner ability whose spawn item amount is set to 0 raises an error when it uses its spawn skill, instead of simply spawning nothing. Level designers should be able to give a spawner boss no items. The fight should go on normally, with no items shown and nothing in the fault log.

In FishSpawnObjectsBehaviour, the branch that sets up spawn points falls into an else case that assigns spawnPoints = null. That case is probably the one taken when there is nothing to spawn, such as a spawnItemAmount of 0. Right after the if/else, a for loop runs up to spawnPoints.Length. So in that case the code dereferences null, and the behaviour throws instead of doing nothing. I could put a null check before the loop, but any later use of spawnPoints would then need the same guard. An empty SpawnPointObject array makes the loop run zero times and keeps spawnPoints non-null for whatever reads it afterwards, so that is the smaller, safer fix. Other users of spawnPoints still need a look to confirm none of them treats an empty array as special.

The test registers a CANYON_Level_01 boss with BossAbility.SPAWNER, a real spawn item prefab and spawnItemAmount 0. It plays the level, meets the boss and steers for a while. It then asserts that the BossZone has no LifetimeObject children, counting inactive ones too, and that no faults were logged since the level started playing.